Several chart tools misbehave. In the indicator window, the plus and minus buttons should step only boxes that hold whole numbers, leaving empty or fractional values as typed. Clicking a category entry in the indicator list, such as "מגמה", should not count as choosing an indicator or disturb the parameters. Saving a chart should still work, and leave valid settings, when the saved-charts file is malformed. A compare chart opened from the browse panel, including through a search by stock name, should hold exactly `Compare(<id>)` for each paper. Today a stray "1" can appear in front of the id.

The browse panel builds compare formulas in several branches. Some of them prepend "Compare(1" + this.stockID rather than "Compare(" + stockID. That gives formulas like Compare(1629014), and it also reads the field this.stockID where the branch just worked out a local stockID. Another branch passes searchStockText.Text to loadNewData even though stockName is already known. The existing test only checks StartsWith("Compare(" + node.Text), which is loose enough that a wrong id or an extra digit can slip through. So the bug is real, but the test doesn't catch it.

The fix itself is small. I'll drop the literal "1", use the local stockID, and pass stockName to loadNewData. The test work matters more. I'll tighten the tree-node case to an exact Assert.Equal against "Compare(" + Nodes[i].Name + ")", because the node Name carries the id while the Text is the display name. Then I'll add a search-by-name path: check searchRadioName, type "טבע", click button1, and expect the compare chart's formulas to start with "Compare(629014)#Compare(". That pins down the branch that had the stray "1". I'm not rewriting the formula building into one shared helper. The branches differ in other ways, and a targeted correction keeps the risk low.

For the indicator window, the MACD test already steps 26/12/9 up and down. I'll extend it by blanking the first box and putting "0.5" in the second, then pressing plus. The result should be "", "0.5", "10", which means only the whole-number box moves. After that, selecting the category node "מגמה" must leave all three boxes untouched, so a category is not treated as an indicator that reloads or clears parameters. How the window parses the boxes and handles category nodes still needs a look. I'd guess it parses every box unconditionally and fills parameters for any selected node.

Saving a chart with a corrupt settings file needs its own test. I'll write "<configuration>" into winCharts.charts under TestEnv.AppDir, pick the second tab and the third list entry, and click button2. The test should check that the chart saves as "MAIN#MA(13)#MA(50);VOL" and that the file then loads as XML. The finally block has to close the form, copy the pristine winCharts.charts back from the base directory, and run Cleanup. Otherwise every later test inherits a broken file.

The edge cases here are empty text, fractional text, category rows in the list, an unclosed XML root, and name-search versus tree-node selection. I'm also renaming the indicator test so its name says both things it now checks.